The host requirements checker reports package unavailability with reason values that no longer line up with the current ProductInstallerUnavailabilityReason set. The GPU, disk space, platform and operating system checks each need to report the matching current reason, so that callers and the UI get a recognised reason for why a package cannot be installed. The file also carries a using directive it no longer needs, and that should be tidied up.

HostRequirementsChecker runs four host checks on a package. The GPU check, the minimum disk space check, the platform check and the operating system check each record a violation through dependencyViolations.AddViolationByPackage and then return false. Each one passes a ProductInstallerUnavailabilityReason member from the "Required…NotSupported" family: RequiredGPUNotSupported, RequiredInstallationDiskSizeNotSupported, RequiredPlatformNotSupported and RequiredOperatingSystemNotSupported. The reason set I am aligning with uses GPUWrongCudaLevel, NotEnoughDiskSpace, PlatformNotSupported and OSNotSupported, so I map each call site to its counterpart. I keep the extra arguments as they are: the required GPU types for the GPU case, and the minimum disk space formatted with CurrentCulture for the disk case. I am not adding compatibility aliases to the enum. Having two names for one meaning would only confuse the consumers that switch on the reason.

GPUWrongCudaLevel is narrower than "GPU not supported". I still need to check that the GPU condition here really is about capability level and not about a missing GPU altogether. Any other code that still refers to the old member names will probably need the same renaming. The Common.DependencyInjection.Attributes using looks unused in this file, and I drop it while I'm in here, which other files in this cleanup are doing too. Tests should pin the exact reason each failing check reports, including the GPU type list and the formatted disk size, and should confirm that each check still returns false after recording its violation.